In battle, a player hero's AI lock for a skill slot can land on the wrong skill. When an earlier slot is empty, the lock set on a later slot is applied by list position instead. Each slot's lock should guard the book actually equipped in that slot.

When building skill timers, the code walks info.EquipsSkills. Index 0 is probably the job's basic attack, and the books come after it. For player skills at i >= 1 it sets CanDo from charData.GetLockTrigger(i - 1). That assumes list position matches slot number. The battle probably lists books by slot and skips empty ones. If slot 1 is empty and a book sits in slot 2, that book is at position 2 and reads slot 1's lock, not slot 2's. The loop already scans gameData.props to find the matching equip by owner and skill name. That equip carries its own slot, so I record equip.slot there and keep i - 1 as a fallback when no equip matches.

Padding the list with placeholders for empty slots would also line things up, but it would touch everything that reads the skill list. The test should equip a book only in slot 2 and lock slot 2. It should then expect CanDo to read true, true, false, with that book's skill at index 2.